The toolbar's auto-index command skips controls that sit at exactly the same location. When two controls overlap in place, one of them does not get its own tab index. Every control in a container should get a distinct number, even when their positions coincide.

AutoIndex walks each container and numbers its children by position, and the existing test pins the ordinary case. When two children share a Location, they seem to collide in whatever ordering or keying AutoIndex uses. One control then probably keeps its old TabIndex or gets the same number as the other. I still need to check the exact mechanism in the toolbar code. The fix should make equal positions fall back to a stable secondary order, so that every child is assigned an index. A lookup that silently drops duplicates is what I want to avoid.

For the test, I extend the existing container case. I move inner2 onto inner's location, set inner2.TabIndex to 0 so that both start equal, and run AutoIndex again. Which one comes first at the same spot is arbitrary, so I assert only that the two get 0 and 1 via Min and Max, not which gets which. That needs System for Math.